The "copy component template" popup-menu item can fail to open its dialog. If the component ID, the template path or the current page URL (the back_url) contains a character such as an apostrophe, the generated click script breaks. The dialog should open reliably for any page address and return to the right page afterwards.

Right now `copyTemplItem.ClientClickScript` is built by formatting the dialog URL straight into a single-quoted JavaScript string passed to `jsPopup.ShowDialog`. Each query value goes through `HttpUtility.UrlEncode`, but that is URL encoding, not JavaScript string encoding. It leaves an apostrophe as-is, so a quote in `Context.Request.RawUrl` or the component ID ends the literal early. The result of `VirtualPathUtility.ToAbsolute` is not encoded at all. The URL is fine; the JS literal holding it is not.

I'll keep the URL assembly exactly as it is: the same path, id, path and back_url parameters, each URL-encoded. Then I'll pass the finished URL through `BXJSUtility.Encode` before placing it inside the quotes. Encoding the whole string once covers every part, including the unencoded absolute path, and is simpler than escaping each piece. The `{{}}` options argument stays. The EditTemplate item and the other menu items probably build scripts the same way and still need a look. A test should use a request URL and component ID containing an apostrophe and a backslash. It should check that the script is valid and that the dialog receives the original, URL-encoded query.